On the notify-by-information screen, if sending runs into the warning that no group is chosen, picking a group afterwards and sending again does not start the notification, even though the group holds a person. Operators must be able to recover from that warning without closing and reopening the screen. After the warning, choosing a group and sending should start notification as usual. The existing single-send behaviour must not change.

The common cleanup at test1 clears every DataSet it touches, including f27.グループ内容DataSet, and closes f27.OleDbConnection1, along with 情報別通知DataSet and its connection. That is fine when the screen closes after sending. But the no-group warning path probably also ends up at this cleanup while Form49 stays open. The group buttons depend on that group table, so after the warning the group table is empty. A group chosen afterwards then resolves to nothing, and no notification starts. My fix is to keep the group table loaded at test1 and clear only 情報別通知DataSet and its connection there. The comment should then say that the group table stays loaded for the group buttons while the screen is open. The alternative is to reload the group table whenever a group button is pressed, but that adds a Fill on every click. I still need to check that the send path itself clears the group DataSet before the screen closes, so the next opening reads fresh rows and Rows(0) still means the stored row.

For the tests, I'm moving the shared setup (login, adding a person in group 1, posting the recipients, information 1 for group 1, the step and name fields, and a new Form49) into a helper. The existing test reuses it. The new test drives a sequence of Button1 and Button51 presses that reaches the no-group warning before a group is chosen and sent. It asserts the log line "notification started, mode 2, 1 persons".